The object-kind enum `BiomeObjectTypeID` gives many kinds several names. `ITEM`, `Document_Item` and `Asset` all mean `Item`, and there are similar duplicates for `Inspection`, `Form`, the type kinds, system users, applications and others. Code uses these spellings interchangeably, so it is hard to read and hard to search. When a value is turned into text, which name comes out is not predictable. I want each kind to have exactly one name, the canonical one, and all callers, including the document manager's item, inspection and form lookups, to use it. No lookup should change what it returns.

The document manager reads items, inspections and forms through `m_SOM.GetServerObject` and `GetServerObjects`. It names the kind with the upper-case spellings `BiomeObjectTypeID.ITEM`, `INSPECTION` and `FORM`. In the constants file these are aliases declared as `ITEM = Item`, `INSPECTION = Inspection` and `FORM = Form`, so they carry the same numeric values as the canonical members. Other parts of the code do the same thing with `Asset`, `Application` and `SYSTEM_USER_POSITION`. One kind can therefore be written three or four ways across the code base.

The trouble is that a C# enum with several names for one value has no single name for that value. When such a value is formatted by name, or otherwise mapped back to a name, one of the duplicates is returned, and I cannot rely on which one. Logs, serialized names or diagnostics could show `ITEM` in one build and `Item` in another. Readers also have to check each time that `Asset` really is `Item`. The fix is to delete the alias block at the end of the enum, so that `SystemUserArchived = 94` becomes the last member, and to rewrite every caller to use the canonical member.

I considered marking the aliases obsolete and leaving them in place. That would only warn, and the duplicate names would still exist for the value-to-name mapping, so the real problem would remain. Removing them is stricter, and that is useful here: every leftover use becomes a compile error, so the compiler lists every place I have to fix. Leaving this file on the old spellings is not possible once the enum changes.

In this file the edit is a direct rename. `ITEM` becomes `Item`, `INSPECTION` becomes `Inspection`, and `FORM` becomes `Form`, in `GetDocumentServerObject`, `GetItem`, every `GetItems` overload except the one taking an item type guid, `GetInspection`, `GetInspections` and `GetForm`/`GetForms`. The numeric values are the same, so each call passes the same value to `m_SOM` as before. `GetDocumentServerObject` still tries item, then inspection, then form. The row-version and `ALL_ROWS` arguments are untouched. One point needs care: anything that turns a stored or configured string back into this enum by name will stop accepting `"ITEM"` or `"Asset"`. Text-based uses of this kind still need a look, separately from the compile errors.

Elsewhere the validator switches from `Asset` to `Item`, both in its list of object kinds and in its switch. It also uses `QueryTypes.Item` and the `FilterOperator` members `NotEquals`, `Null` and `NotContainsText`. Whether those last changes are renames with the same meaning in their own enums is something I should confirm, not assume. The system-user-position manager moves to `SystemUserPosition`, and the applications manager moves to `BiomeApplication`. Any remaining references to the other aliases, such as `Document_Form`, `SysInfo` or `Blob`, will show up as build errors, and I fix each one the same way.

For tests, the main guarantee is that the build succeeds and the value sent to `m_SOM` for each lookup is unchanged. A test that reads the enum should check that no numeric value has more than one name. Tests of the document lookups, including the item, inspection and form order in `GetDocumentServerObject`, should return the same objects as they did with the aliases.